GetProvisionInfo always returns null. It only proceeds when a discovered device ID is set, but nothing in the class ever assigns that field. Provisioning info should be returned once a device ID has actually been cached and data is available.

Right now GetProvisionInfo only goes ahead when _discoveredCSPDeviceID is non-empty and _dataAvailable is true. The existing comment already admits that _discoveredCSPDeviceID is never assigned in this class. Unless some other code sets it, the guard never passes, McBioCSPService.GetAppInfo is never reached, and callers always get null. The field that does hold the cached device ID appears to be tkDeviceId. I still need to confirm where it is assigned and that it holds the same identifier. The fix is to guard on tkDeviceId instead.

I am not adding assignments to _discoveredCSPDeviceID. That would keep two fields for one concept. Afterwards I should check whether _discoveredCSPDeviceID has any remaining uses, and remove it if it has none. I will also rewrite the comment so it states the real condition.

Edge cases: an empty or null tkDeviceId still gives null, and so does _dataAvailable being false. A test should check three things. With tkDeviceId set and data available, the method reaches the CSP service and returns info. With either condition missing, it returns null.